The project calls `.ToString()` on string literals before logging or throwing them, in places like `"CreateDatas End".ToString()` or `("SetDummyResponse").ToString()`. Calling ToString on something that is already a string does nothing useful and makes the code look as if a conversion is needed. In DataManager this happens in the mode-property guards, in the Init check, and in every progress log line while master and player data load. The wanted outcome is to use these literals directly across the codebase, with the same messages, log levels and exceptions as before, so the code is easier to read.

DataManager builds a local string for almost every log call and assertion, and each time it calls `.ToString()` on a literal first. This covers the `IsLocalMaserMode` and `IsDummyDataMode` getters, which throw `Boo.Lang.Runtime.AssertionFailedException` when `_initialize` is false. It covers the guard in Init that rejects dummy data when `local_master_mode` is off. It covers every step of `LoadLocalMasterDatas`, from `HeroinMaster` through `LoginBonusMaster`, and the banners in `CreateDatas`. On a `string`, ToString returns the same instance, so these calls add nothing at runtime. They only make readers wonder whether something other than a string was meant.

The fix is to remove the `.ToString()` and keep the literal. I want to keep the intermediate locals (`message`, `createMessage`, `costumeMessage`, `itemMessage`, `ticketMessage`, `endMessage`) and not inline the literals into `Debug.Log`. Keeping them keeps the change purely local and mechanical, and it leaves the reassignment pattern in `LoadLocalMasterDatas` as it is. Inlining would look tidier, but it would widen the change and make the review harder to check line by line. The same goes for the other files. In the gDialog2btn and gDialog3btn handlers I only touch the literal's ToString. The later `Debug.Log ( msg.ToString() )` is a separate call on a variable. I leave it alone for now so this stays strictly about literals.

The message text has to stay byte for byte the same. That includes the Japanese assertion text in Init, which says dummy data can't be used in remote mode, and the "DataManager. not initialize it." text. Anyone matching on log output or exception messages should see no difference. The non-ASCII literal is fine, because dropping ToString does not touch encoding.

Control flow stays exactly as it is. The early return when `_initialize` is already set, the throw when dummy mode is requested without local masters, the `_local_master_mode` and `_dummy_data_mode` branches in `CreateDatas`, and the `uds == null` log all keep their conditions. Only the expression that builds each message changes. None of these literals can be null, so no null-reference path is lost by dropping the method call.

Other files follow the same pattern and need the same treatment so the codebase is consistent. That means the `SetDebugResponse` methods on the Api request classes with their parenthesized `("SetDummyResponse").ToString()`, and the SceneManager logs. It also covers gCircleMenu, gDialogDistribute, gShopSelectWindow, AssetBundleLoader, NisekoiSoundDriver, gCostumeChangeWindow, Player, LoadingTest and DemoDialogTest. I should search the whole project for `".ToString()` and `").ToString()` to catch the rest. I have to be careful not to touch ToString on non-literal expressions, such as the StringBuilder chain in LoadingTest, which really builds a string.

There is little behavior for a test to check. The useful checks are these. Reading `IsLocalMaserMode` or `IsDummyDataMode` before Init still throws an AssertionFailedException with the same message. Init with local master mode off and dummy mode on still throws the Japanese message. A normal local-master load still logs the same sequence of "LoadLocalMasterData: …" lines, ending with "LoadLocalMasterData End", and `CreateDatas` still ends with "CreateDatas End". A compile across all edited files is the main check that nothing else was disturbed.